The WCDMA scanned-best descriptors, including WcdmaScannedBestAggregatedEcDescriptor, are declared as ordinary sealed classes. That means another source file cannot add members to them. They also carry using directives they do not need. We want these descriptors open to extension from a second file, and the unused imports cleaned out.

WcdmaScannedBestAggregatedEcDescriptor is a sealed class deriving from UtranRscpDescriptorBase. It keeps a single OneAndOnlyInstance and is decorated with contract, measurement-category and radio-technology attributes. Because it is not partial, a second declaration elsewhere, whether hand-written or produced by a tool, cannot add members to it. The file also imports NORRIRA.DataModel.WaveForm and NORRIRA.Refinement.Utility.Expression, which this declaration probably does not use. The sibling descriptors have the same two problems, as does TdscdmaPdcpCompressAlgorithm, which has an even longer list of unused imports.

Adding the partial modifier is the least invasive option. It leaves the base class, attributes, singleton and behaviour unchanged, and I avoid touching inheritance or the attributes. One thing still needs a look: if the removed namespaces are used further down the file, the build will break. Any other partial declaration has to stay in the same namespace and repeat neither the base class nor sealed in a conflicting way. A build of the whole project, followed by the existing descriptor tests, should be enough to confirm nothing has regressed.